Several HelpDesk grid and business-object files bring in core and service types under opaque numeric aliases such as T8, T10, T266, T300 and T382. Lines like `T8.DayMonthYearHourMinuteFormat` or `T266.Email` give no hint of what the type is. Each file needs the reader to look back at its using block. These aliases should be replaced so every reference reads as the real type name. The code should mean exactly what it does today: same columns, formats, menu enabling and dialog behaviour. The goal is easier reading and maintenance.

Today the message list file aliases LanmeRel.Core.DateTimeFormat as T8, LanmeRel.Core.NumberStringFormat as T10, LanmeRel.HelpDesk.Services.ContactType as T266, and N0.N1.N14.RequestControl as T382. It uses them in DoCreateColumns for the Id and DeliveredTime column formats. It uses them in the menu-enabling logic, where mniAnswer is enabled only for ContactType.Email. It also uses them when it builds the request dialog passed to MessageDialog.M340. None of this is wrong, but the numeric names hide intent, and the same numbers recur across files: T8 and T10 in the sent-messages list and attachments grid, T8 in the escalation grid, and T11/T300/T266 in the request object.

The least invasive fix is to keep alias directives and rename them to the type's own simple name, e.g. `using DateTimeFormat = LanmeRel.Core.DateTimeFormat;`. Dropping the aliases for plain namespace usings could pull in conflicting names from the other imported namespaces, so the alias form keeps resolution pinned to the same types. RequestControl is different. It lives in N0.N1.N14, and this file's code is in namespace N0.N1.N14, so the alias is unnecessary and I can drop it and refer to RequestControl directly. I need to check that no other type named RequestControl becomes ambiguous in that scope. A same-named alias should be fine as long as no imported namespace exposes a clashing type that another identifier relies on.

The same renaming applies to every file using these numbered aliases, including those I haven't listed, and each needs a full rename so nothing still refers to an old alias. No behaviour changes. A build plus a quick check that the columns' formats, the Email-only Answer item and the process dialog behave as before is enough. Compilation is the real test here.